When the selected navigation item changes from code, for example after navigating programmatically, the bound list does not update its highlighted selection. Selecting an item should notify bindings so that the UI always shows the item that is actually selected.

The SelectedItem setter currently goes through SetFieldValue, which stores the field and reports whether the value changed but raises no PropertyChanged. A selection made by the user through the bound control looks fine because the control already shows it. When code assigns SelectedItem, though, nothing tells the binding, and the view keeps highlighting a stale item. That is probably the case when the value is set with _suppressNavigation on to mirror a navigation that happened elsewhere. The fix is to switch to SetFieldChanged, which returns the same bool and also raises PropertyChanged on a real change. The rest of the condition and the navigation logic stay as they are. Raising the event by hand after the call would work too, but the helper keeps the raise tied to an actual change.

Edge cases stay the same. Assigning the already-selected item returns false, so it neither notifies nor navigates again. Assigning null is stored, and should now notify too, but never navigates. I still need to check that a notification sent while the binding is updating from the control does not loop. A test should check that setting SelectedItem from code raises PropertyChanged for SelectedItem exactly once. Setting the same item again should raise nothing and should not call NavigateTo. With _suppressNavigation set, the event should still fire while navigation is skipped.